In the CMS document API, the paged document list filters out untitled documents only after loading the whole library, and its total can disagree with the items actually paged. Any signed-in user can reorder documents or change document settings, and settings are saved without checking the input. Role limits and correct paging are wanted.

Right now GetDocumentsByLibraryType materialises everything _documentService.GetDocumentsByLibraryType returns, then drops items with a null Title and takes pages of 10. The count returned with the page is probably taken from the unfiltered sequence, so the client may compute more pages than exist. I will apply the Title filter directly to the service result before calling ToList. That may let the filter run earlier instead of over the full list in memory. The filtered list then feeds both the Skip/Take and the count. I am doing the same in the library controller, where Count becomes the list's Count property. A test should check that untitled documents never appear and that the count matches the filtered total across page boundaries.

For access, Organize gets Authorize with Administrator, Administrators and Radnik. The video and image Organize actions get the same roles so staff can still reorder everywhere. Settings is limited to Administrator and Administrators, and I am adding ModelValidationFilter so an invalid DocumentSettingsInput gets rejected before _documentService.Settings is touched. Tests should confirm that a Radnik user can organize but gets refused on Settings.